The event-type lookup helpers are named GetUnitText and GetUnitEnum, and they use a local called unitText. These look like leftovers from the unit helpers and suggest they deal with measurement units. They should be renamed so they clearly describe event types, keeping their behaviour unchanged, so readers and callers are not misled.

Today the two static methods in Declarations map between EventType and its text using eventTypeTextTable. GetUnitText returns null for a null type and throws ArgumentException when a type has no entry. GetUnitEnum returns null for null or empty text and throws for unknown text. The logic is correct, but the names, and the unitText local, say "unit" when nothing here concerns units. That is confusing next to the real unit helpers, and it matches other naming slips being cleaned up alongside, such as SwitchToClesius. I'm renaming them to GetEventTypeText and GetEventType and the local to text. The class keeps its shape, and I avoid adding compatibility aliases that would keep the wrong names alive.

Because the signatures change, every caller of GetUnitText and GetUnitEnum across the project has to be updated in the same step, or the build breaks. I still need to search for them, including any reflection or string-based use. Behaviour does not change, so tests should pin the existing contract under the new names: a null type gives null, a type without a table entry throws ArgumentException, null or empty text gives null, and unknown text throws.